The map generator has several local variables whose names say something different from what they hold, and this makes the code hard to follow. The per-room interior points used to pick fog spots are called door positions, even though the class also has a real DoorPositions field. The double-corridor query carries a "2" suffix although it is the only query in scope. The traversal check calls its starting block "to". The flipped texture row is called "auxHeight". I want these renamed to match what they hold, with generation behaviour left exactly as it is, so readers are not misled.

Everything here is a local rename, so I begin with what the code does and confirm it stays the same. In the fog step, Generate builds one interior point per room with GetPointInRoom. It then picks a count from the weighted array {0, 1, 1, 1, 2, 2, 2, 2, 3, 4}, moves that many random points into FogPositions, and stops early if it runs out. The list is called doorPositions and the count iNumDoors, but neither relates to doors. Map is built from PropPositions, DoorPositions and FogPositions. So a local doorPositions that differs from the field DoorPositions only by case is a trap: a reader could easily think fog spots are chosen from real doors. I rename these to fogCandidates and iNumFogs. The existing comment already says the points are fog positions.

In the double-corridor block, the pathfinder query is query2. No other query is declared in that scope, so the suffix suggests a sibling that does not exist. I rename it to query. Every use has to move with it: AddQuery, RunAStar, IsSuccess, both FreeQuery calls, the two Path.Add calls and the foreach over Path. If I miss one FreeQuery, the build fails rather than hiding a bug, which makes the rename cheap to verify.

In TunnelCheckTraversalDouble, the parameters are from and end. The local built from `from` is named `to`, while the one built from `end` is named `target`. Calling the start point "to" reads backwards, so it becomes origin. The bounds check keeps the same comparisons: X and Y below 1 fail, and X+1 or Y+1 at or beyond the size minus 1 fail. Only the identifier changes.

In GBRoomGenerators, the template loader computes texTemp.height - 1 - i because texture rows count from the bottom. It calls the result auxHeight, but it is a y coordinate in the texture, not a height. texY says that. It is used in GetPixel for the main colour and in the look-ahead for a double door to the right (texY) and below (texY - 1). It is also used for colorLeft and inside the prop width loop. colorUp still spells out its row expression inline, as texTemp.height - 1 - (i - 1). I could write it in terms of texY, but that changes an expression rather than just a name, so I leave it alone. The Spanish comments and log text also stay. Translating them is separate work.

I considered pulling the fog selection into a helper or sharing a name between the two ghost-spawn blocks in MapBuilder. I decided against it and keep this to renames only. That leaves nothing in behaviour to review. The same cleanup is happening in MapBuilder: probeGO becomes spawnGO, and bHasClear, whose meaning is actually inverted, becomes bNoClearNeighbour. So names in this area line up across files.

Nothing else should need changing, since all of these are locals. Still, I will search for any reflection or string reference to them, though that seems unlikely. For testing, with a fixed seed for both UnityEngine.Random and RandomExt, I would generate a map before and after the rename. I would then check that CellMap, FogPositions, DoorPositions and the double-corridor count are identical. I would also load the room templates and confirm that layouts, doors, double doors and props match.